The bookmark code reads and rewrites the bookmarks file as pairs of lines, but the local variables holding each pair are called `name` and `path`. Those names are misleading: the first line of each pair is where the wiki lives and the second is the page name, and the list even displays the second line first. Anyone editing the list, delete, move-up or move-down handlers has to work out the file layout again. I want these variables named after what they actually hold, with no change in behaviour or in the file format, so the bookmark code is easier to read and change.

Right now every place in this form that reads the bookmarks file follows the same loop. It reads two lines with ReadLine into `name` and `path`, and it stops when either comes back null, so a trailing unpaired line is dropped. The list loader adds a row made of the friendly form of `path`, then spaces, then the friendly form of `name` in parentheses. The delete handler copies every pair except the one at the selected index back into a StringBuilder with "\n" endings. The move-up and move-down handlers rebuild the file, holding one pair in `first` and writing it out after its neighbour.

The trouble is only the names. `name` holds the first line of a pair, which is the wiki location, and `path` holds the second, which is the page name. That is almost the reverse of what the words suggest, because the "path" is the part shown as the main row text and the "name" is the part in parentheses. Elsewhere in the project, listener methods such as pageActivated and pageModified take a wiki location followed by a page name. That probably matches the order in which bookmarks are written, though I still want to check the code that writes a new bookmark to be sure.

I'll rename the pair to `wikiLocation` and `pageName` throughout: in the loader, the delete handler, and both move handlers, including the two places where they are declared up front as `string name, path;`. I'm keeping the loops, the null checks, the "\n" separators and the order of Append calls exactly as they are. The aim is readability, not a change to the file format. A small helper that reads a pair would be tempting, since the same loop appears four times, but that is a larger restructuring, and I'd rather keep this a pure rename that is easy to review. The same pass also fixes other vague names across the project, such as `args2` becoming `pageFile`, `pageData2` becoming `pagenameForSearching`, and the `s1`/`s2` listener parameters becoming `wikiloc`/`pagename`.

Edge cases are whatever the code handles today: an empty file gives no rows, an odd trailing line is still ignored, and the null check now reads `wikiLocation == null || pageName == null` with the same meaning. Because each rename is a local variable swapped one for one, the risk is a slip where one occurrence is renamed to the wrong new name, for example writing `pageName` where the first line should go. I'll check each Append pair to make sure the wiki location is still written before the page name. Separately, the move-down condition `i > idx1 || i < idx2` deserves its own careful look later. I'm not touching its logic in this rename, and I'm not claiming it is correct.

Nothing outside this form reads these locals, so no callers need to change. The related renames in the other files are independent of this one. The Designer-backed renames, such as `deleteMenuSoftKey` becoming `toolsMenuSoftKey` and the left softkey handler being renamed, need their wiring kept consistent in the designer code so the event hookups still compile.

A test should pin down the behaviour that must not move. Given a file with pairs A, B and C, the list should show each page name's friendly form followed by its wiki location's friendly form in parentheses. Deleting row 1 should leave A and C. Moving up from row 1 should give B, A, C. And the file should still contain the wiki location on the first line of each pair and the page name on the second.